In the template-loading code that turns each stored window into a display element, the bit-flag decoding for alarm switches, border relation and UMD relation is hard to read. Each flag goes through redundant conditional wrapping. Some of it is double: bit to 1/0, then back to a bool. This hides the simple intent, which is "is bit N set". Please simplify these nine assignments so each plainly states that check. Behaviour must stay exactly the same for every possible Alarm, BorderRelation and UmdRelation value. Reviewers should be able to compare the code against the bit-layout comments at a glance.

Right now each window's Alarm value is cast to byte, shifted by 0, 1 or 2, and masked with 1. The result is compared to 1, mapped to 1 or 0 by a ternary, compared to 0, and mapped again to true or false. The BorderRelation and UmdRelation flags skip one of those layers. They still wrap an already-boolean comparison in "? true : false". Every layer after the comparison to 1 is an identity on the truth value. So the code is noisy, not wrong. The noise matters because the comments above these lines explain the bit layout, and the code should read as a direct match to them.

The fix I want is to let the comparison itself be the assigned value: shift, mask with 1, compare to 1. I'm keeping the "== 1" form rather than switching to "!= 0" or an enum HasFlag call. After masking with 1 the two comparisons are equivalent, and keeping the existing comparison makes the edit easy to verify as behaviour-preserving. HasFlag would also depend on how Alarm, BorderRelation and UmdRelation are typed. I haven't checked that here, and I don't want to bring in a different API just to clean up syntax. I'm also leaving the explicit "(byte)" casts and the ">> 0" shifts alone. The zero shift keeps the three bit positions visually parallel, and the cast keeps the truncation exactly as it is today.

On edge cases: the cast to byte means only the low eight bits matter, both before and after. Bits above position 2 are ignored both before and after, since each line masks only one bit. Alarm = 5 should still set video miss and video black but not audio miss, as the comment describes. Nothing changes in types either. Each comparison yields bool, the same type the old ternaries produced, so the target properties on AlarmSwitch, BorderRelation and UmdRelation take the same values.

Nothing else needs to change for this. The surrounding assignments, such as AudioSwitch, BorderSwitch, TempleteID and WinID, aren't part of the cleanup. I'm not touching the odd spellings like SoueceId, UmdSwith and TempleteID, because they are names defined elsewhere. The same triple-ternary pattern probably appears in other load or save paths in the project. That's worth a look, but it's outside this request.

A test should go through this window-to-element mapping with each of the eight combinations of the low three bits for Alarm, BorderRelation and UmdRelation. It should assert that each boolean property matches its bit. It should also cover a value with higher bits set, to confirm they are ignored. That pins the mapping so any later refactor, including a move to enum flags, can't silently reorder the bits.